The bitmap conversion helpers in the FensaZa namespace misbehave. Converting a GDI+ Bitmap to a WPF BitmapSource leaks a GDI handle on every call, so repeated conversions eventually exhaust GDI resources. Converting back returns a Bitmap tied to a memory stream that has already been disposed, so later use of it can fail. Both conversions should return images that stay valid and leave no resources behind.

ConvertBitmapToBitmapSource hands the result of GetHbitmap straight to Imaging.CreateBitmapSourceFromHBitmap and never frees it. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the HBITMAP, so each call leaks one GDI object. The fix is to keep the handle in a local, convert, and release it in a finally block with DeleteObject from gdi32. That needs a DllImport, and so System.Runtime.InteropServices. The try/finally frees the handle even when the conversion throws. Wrapping the Bitmap in a using would not help here, because the HBITMAP is a separate GDI object that the caller has to release.

GetBitmapFromBitmapSource encodes to BMP in a MemoryStream and builds a Bitmap from that stream. Its own comment says the Bitmap keeps reading the stream, and the stream is disposed in the finally. The returned image can therefore fail later when it is drawn or saved. I would rather not leave the stream undisposed. Instead I'll load a temporary Bitmap from the stream inside a using block and return new Bitmap(tempBitmap), a copy that owns its own pixel data. The copy probably turns the pixel format into 32bpp ARGB, which seems acceptable. A test should convert a BitmapSource and then save or read pixels from the returned Bitmap without error. It should also call ConvertBitmapToBitmapSource many times without the process GDI object count climbing.